Many Russian comments in the encryption wizard form are garbled. The first capital letter of a comment, and letters such as "я", show up as stray symbols, for example "ѕрочитать" or "им€ файла". This makes the comments hard to read and search, and it looks like an encoding accident. The user-visible strings in the same file already display correctly. Every affected comment should read as proper Russian again. Program behaviour and all code stay exactly as they are, so the cleanup carries no risk to the encryption flow.

The form's code carries Russian comments throughout: in the constructor, in InitializeMaster, FileNameSelectionPageLeft, EncryptFile, the profile-loading handler, the page-leave checks and the folder-browse handlers. In a large share of them certain letters are wrong. Capital letters come out as "ѕ", "—", "”", "»", "«", "≈", "¬", "ƒ", "–" or "Ќ". Lowercase "я" comes out as "€". The rest of each word is intact, so "// ѕрочитать конфигурацию" is plainly meant to be "Прочитать конфигурацию". The string literals passed to MessageBoxEx.Show and the context-menu captions such as "Показать полную информацию о сертификате" are correct, so the file can hold Cyrillic. Only the comments were damaged, probably by a code-page round trip at some point.

The cause is a fixed substitution of a handful of characters, so each damaged word maps back without ambiguity. "им€" is "имя", "деревь€ми" is "деревьями", "—оздать" is "Создать", "≈сли" is "Если". I go through every occurrence rather than re-encoding the whole file with a tool. A blind conversion would also touch the already-correct literals and could break them. Correcting just the comments keeps the user-facing text byte-for-byte unchanged.

The alternative would be to delete or translate the Russian comments, since the newer comments in the file are in English. That loses the original intent. It would also turn an encoding cleanup into a content rewrite that is harder to review. I keep the wording exactly as it was and only restore the letters.

A few edge cases need care. Some comments are two lines, such as the block in FileNameSelectionPageLeft about the profile-edit dialog and the note in the profile loader about the result folder. Both lines need fixing, and some words there have "я" in the middle ("редактировани€ профил€", "€вно"). A few comments contain a lowercase "я" but no damaged capital, e.g. "изменени€" and "значени€" in the Yes/No branches of RecepientCertSelectionPageLeft. These are easy to miss if I only scan for the odd capitals, so I search for "€" on its own as well. Some comments have genuine spelling slips that predate the garbling: "менть" and "результта". I leave them alone, because fixing spelling is outside the scope of restoring characters. Trailing spaces on lines like "Сформировать список сертификатов получателей " also stay as they are.

Nothing else has to change. No identifier, condition or string literal is touched, so compiled output is unaffected. I do need to check the encoding the file is saved in. It has to match what the rest of the project uses and what the compiler reads, or the same damage recurs, possibly in the literals too. I should also run a project-wide search for the same symbols, since other files may have the same damage. That is a separate cleanup, though.

There is no behaviour to test. The useful checks are that the project builds, that the message-box texts still display correctly at runtime, and that a search of the file finds none of the stray characters such as "€", "ѕ" or "≈" inside a Russian word. A simple repository check that flags those characters in Cyrillic context would stop the problem from coming back unnoticed.